Saving a user from the device users edit form writes values the form should not be sending. The default application is always written, even on models that have no such field and when the combo is disabled, so a cleared or disabled combo sends an empty string. The six power-user restrictions are written for every user whenever the model supports them. For non-UserAdmin users, whose controls are never populated, this stores the designer default of true. Save should only write these values when they apply, so other users' stored settings are not overwritten.

The save routine currently sets user.UserDefaultApplication from cmbDefaultApplication.Text unconditionally. The comment says this happens on every save, whatever the operation. That means a model without a default-application field still receives one. A disabled combo, or a cleared one, pushes an empty string over whatever the user had. Every other optional field near it is guarded by a model capability, such as the model.UserEmployeeCode != null check just above. So the fix that fits the pattern is to guard on model.UserDefaultApplication != null and also on cmbDefaultApplication.Enabled. I still read from Text rather than SelectedItem. A name kept outside the list during population is legitimate and should save as it stands, and the comment needs to say so without the "cleared combo saves an empty string" part.

The power-user block has the same kind of problem, with a different cause. The populate routine only fills the power-user controls when user.UserAuthority is UserAdmin. For everyone else count is 0, and the controls are just disabled and keep their designer value of true. Save then copies those values for every setting the model supports. So editing an ordinary user writes true into six restriction fields nobody looked at. I could reset the controls during population, or read their Enabled state. Instead, the rule should be the same one populate uses: only copy RestPowerUser* when the model supports the setting and user.UserAuthority equals UserValue.Authority.UserAdmin. That keeps the two routines in step. The comment in populate that says save still copies the values has to change to say it no longer does.

One edge case: the authority check reads user.UserAuthority at save time. If the authority is assigned from the form earlier in the same save routine, a user being promoted to UserAdmin will have their power-user values saved even though the controls were never populated for them. They would keep the designer defaults. I should check whether that order holds and whether populate reruns when authority changes in the form. The default-application guard depends on the combo's Enabled state being set correctly wherever the combo is configured, and that is probably in populate, so it is worth a look.

Tests should cover four cases. A model with UserDefaultApplication null leaves the field untouched. A disabled combo leaves it untouched. An enabled combo holding an off-list name saves that name verbatim. A non-UserAdmin user saved on a model supporting all six power-user settings keeps its original RestPowerUser* values, while a UserAdmin user gets the control values written.